In the login success path, the local model is named `gCUser`. Elsewhere, after an upload, the dialog result variable is misspelled `rusult`. Both names are unclear and slow down anyone reading or maintaining this code. They should be renamed to plain, descriptive names, and behaviour should stay exactly the same.

When the server reply's "code" is "0", the login handler builds a `UserModel` called `gCUser`. It fills in userName, userEmail and userKey from the "data" object and takes the password from `txtPassword`. It stores the model with `SetClientUsers`, then raises `LoginFinishedEvent` with the returned name. The prefix in `gCUser` doesn't say anything a reader can use, so I'm renaming it to `user`. In the upload code, `rusult` is just a typo for the dialog result, so it becomes `dialogResult`.

Both variables are locals. Renaming them changes no field, property or event signature, so listeners and `UserModel` itself are unaffected. I won't rename the `UserModel` members such as userName, because other code probably depends on them and that would be a much larger change. A test isn't really needed beyond confirming it still compiles. The login still stores the same values and raises the event with the server's userName. The upload dialog still opens the browser on the Negative result.